A remote's parameter tree builds its detail items without knowing enough about the remote. It cannot tell whether the remote's base runs in ex600 mode. It cannot tell whether the unit id is one of the special PIDs, or whether advanced mode applies. IO-Link remotes and remotes holding an AMS unit still show the hold/clear/set item, although their outputs are set through their own parameters. AMS standby flow items also need the AMS main type to pick their ranges. The tree should carry these facts, so each remote shows only the items that apply to it, with the right limits.

Right now the Slave class knows how to read its own IO mode through the master by channel, in the way _generateUnderSlots does through _checkIfEx600Mode. It also has its child nodes and slots in Zhildren and its detail item list in TreeTextListFromAddCom. The flags on InfoForTDI that the parameter tree reads are probably never filled from the remote itself, so the detail items have nothing to decide on. I want a small set of internal methods on Slave that the tree-building code can call once per remote, each filling one flag or trimming one item.

For ex600 mode, I reuse _checkIfEx600Mode with this.ChannelIndex. A dummy remote has no hardware to ask, so it gets false. A failed read also gives false instead of leaving whatever the ref held. The method takes the master type, but the remote is read the same way under every master, so the argument stays unused for now. That keeps the call sites uniform if a master ever needs different handling. The special-PID flag defers to MachineTypeManager._TellIfSpecialPID and is forced false for a dummy. The advance flag is just passed in by the caller.

For hold/clear/set, I drop the TDI_HCS entries from TreeTextListFromAddCom rather than teaching the HCS item to hide itself. The item list is what the tree shows, and removing it keeps the HCS item itself unaware of IO-Link or AMS. Two cases drop it. The first is when _TellMachineSeries on the remote's MachineType says IOLINK_SERIES. The second is when an AMS unit is found among the slots. I collect the matches first and remove them afterwards, so the list is not changed while it is being enumerated. Calling the removal twice does no harm, because the second pass finds nothing.

To find the AMS unit I walk two levels of Zhildren and look at each Slot's SlotValue. I check it against a new MAIN_TYPE enum covering 24 to 27, and the first match wins. A slot whose status was never read probably throws when its SlotValue is read. Enum.IsDefined may also complain if the value's type does not match. So each slot's check sits in a try/catch that logs through GeLog and moves on, instead of failing the whole tree. When no AMS is found, AmsType is left untouched rather than set to some default. The same lookup serves both the HCS decision and the AmsType flag, so the two cannot disagree.

Other changes have to go with this. Callers that build the parameter tree need to invoke these methods. They must call the AMS and AmsType checks after the slots are in Zhildren, and the HCS removal after TreeTextListFromAddCom is filled. InfoForTDI probably needs the IfEx600, IfAdapterSpecialPID, IfAdvance and AmsType fields if they are missing. This file also needs the TreeDetailParaItems using for MAIN_TYPE.

Tests should pin down several things. A dummy remote gives false for both ex600 and the special PID, even for a PID the tables name. A slot value of 25 sets AmsType to TM25 and removes every TDI_HCS entry while keeping the other items. Values outside 24 to 27 leave AmsType and the HCS item alone. When two AMS slots exist, the first one in traversal order decides. An IO-Link machine type drops the HCS item even with no AMS present.